On the handheld (Mono) the article info form often shows the storage-place grid with the wrong columns. After a lookup, the grid comes up with default columns built from the result type instead of the four styled ones: place code, serial number, quantity, receipt date. The styled layout should appear every time the places for an article are displayed, and a failed lookup or empty result should still clear the grid.

Right now the refresh first binds Grid.DataSource to liStellplatzsummen, the raw array from the service. That array can be null, which clears the grid. When it is not null, the grid is already bound to the array's type at that moment, and on Mono that is probably when it builds its columns from that type. Only afterwards do I bind the filtered and sorted anonymous list, and only after that do I set TableStyles[0].MappingName to Grid.DataSource.GetType().Name. So the grid goes through a binding for which no style matches, and the style's MappingName is corrected only after the binding it was meant for. That is the likely reason the default columns stick.

The fix is to bind null first so the grid is always cleared, and to project the rows into a local list. I then set the MappingName from that list's type before assigning it as DataSource. The style now matches when the binding happens, and the raw array is never bound. I keep liAngezeigt in the same order as the rows, because edSN is filled by indexing it with CurrentRowIndex. That index check against liAngezeigt.Length stays as it is. A test should cover three cases: a null result leaves an empty grid; a result where every Menge is zero binds an empty list without error; and a normal result shows exactly the four styled columns, oldest receipt first, with edSN taken from the current row.